The slip/production-order view still takes its column sizes, from code and name lengths to department and company widths, seiban length and quantity digits, from the old general constants holder. It also uses that holder for the decimal precision in its SQL casts. The rest of the AlneNix views are moving to one shared source for identifier and quantity sizes. This view should follow, so that one definition governs widths and precision everywhere. Captions, required flags, checks and the generated query must stay as they are.

Today the view's field setup passes `Constants.CodeLen`, `Constants.NameLen`, `Constants.NumKeta`, `Constants.BumoLen`, `Constants.CompLen` and `Constants.SeibanLen` as the width argument to `SetField`. This covers Code, Name, Quantity, AllocatedQuantity, the department and vendor pairs, their parent ("Oya") counterparts, Seiban, OyaCode and OyaName. `ViewSelect` calls `Database.DecimalTypeSuffix(Constants.PeriodVol)` four times to build the casts for KVOL, TJITU, HVOL and the parent KVOL inside the NHVOL case expression. The file also imports `Teigi`.

The need is consistency, not a bug. The other views are switching the same arguments over to `IdSource`: the item/storage view, the seiban/withdrawal view, and the cost view, which even updates its doc comment to say widths come from `IdSource.NumKeta`. If this one view keeps reading `Constants`, the project ends up with two places that define how long a code or a quantity is. A later change to one of them would quietly leave this view mismatched. So I'm pointing every width and the precision at `IdSource`.

I considered leaving some of these alone. I could switch only the field widths and keep `Constants.PeriodVol` in the SQL, since it looks like a query concern, not a display one. But the cast precision and the `TFieldType.Decimal` width of Quantity and AllocatedQuantity describe the same numbers. Splitting their sources is exactly the drift I want to avoid, so all four casts move too. Fields built with `SetFieldFromField` from `Slip.POrder` and `SAct.Jitu` already inherit size from another definition, and the Int and fixed-width fields (ProductBranch, ControlNumber, ProductionBranch, ParentBranch, the 9-character NDate) use literals. Those stay as they are.

Dropping `using Teigi;` is the riskier part. The unqualified `Slip.POrder` and `SAct.Jitu` still appear in this file, while another view spells out `Teigi.SAct.POrder`. I need to confirm that `Slip` and `SAct` still resolve without that import. If they don't, I either qualify them or keep the using. The same check applies to `TempFieldDefs`, which the comments near the end mention. I also need to confirm that `IdSource` is reachable from the `AlneNix` namespace and really exposes `PeriodVol` along with the six width members.

The edge case that matters is numeric equality. `IdSource.NumKeta` and `IdSource.PeriodVol` must hold the same values the old constants held. Otherwise Quantity and AllocatedQuantity change width, and the casts change precision. That in turn could affect the `(TJITU<=KVOL)` check on ActualQuantity, which compares the cast TJITU against the planned quantity. Name fields rely on `CompLen` and `NameLen` matching the BNAME and NAME columns; a smaller value would truncate on display. The remaining views that reference `Constants` for these members still need a look so the old holder can eventually go away.

For tests, I'd check that every field in `setFieldAll` has the same width, type and required/not-null settings as before. I'd also compare the full `ViewSelect` string against a captured copy from the old code and require it to be byte-identical, so that the decimal suffix and column aliases (`BUMONAME`, `VENDORNAME`, `HVOL`, `NHVOL`, the `OYA*` aliases) are unchanged. A compile check of the whole project confirms that removing the import left no unresolved names.